On the promotions home page, closing the search bar leaves the filtered list on screen instead of bringing the grouped sectors back, because it happens while the search is already closed. Separately, pressing Back right after the app starts exits at once without the "press again to exit" toast. Both should behave as users expect.

Today FilterPromotionsAsync only returns to the grouped list when Filter is empty and IsVisibleSearchBar is still true. When the search is closed, Filter is probably cleared after the bar is already hidden. That clearing should be what brings the sectors back, but the guard fails and the filtered list stays. Dropping the IsVisibleSearchBar check makes any empty filter show the grouped list. That is simpler and more robust than trying to order the two property updates. The same guard exists in the other view model's FilterPromotionsAsync, so I fix it there too and update both doc comments.

For the double-press exit, lastPressTime is static and starts at DateTime.Now at type initialisation. So a Back press within doublePressInterval_ms (3000) of that moment counts as the second press and exits with no toast. Starting it at DateTime.MinValue puts the first press outside the window every time, so the toast shows. Tests should pin two things. Closing the search after typing a filter restores the sector headers. The first Back on home shows the toast rather than exiting.